Clear out redundant syntax in the Adjuster control code. Today it wraps event handlers in explicit EventHandler constructors, casts to double twice, and puts needless parentheses around a value before formatting. I want it shorter and easier to read, with no change in behaviour.

The Adjuster control wires its slider and stepper by writing out new EventHandler<EventArgs>(sliderValueChanged) and new EventHandler<StepperEventArgs>(Stepper_Step). C# method group conversion makes this the same as subscribing the method names directly. In sliderValueChanged, the position is mapped with (double)slider.Value / (double)slidermax. Once the first operand is a double, slidermax is promoted anyway, so the second cast adds nothing. UpdateValue wraps curvalue in parentheses before calling ToString("0.##"), and those parentheses do nothing either.

This is the same cleanup being done in the comms and layout code: string interpolation with no holes, an explicit int base on an enum, and casts in the checksum code. So I keep it in the same spirit. I drop the noise and leave the logic alone. The Math.Round to 2 decimals, the min and max mapping, and the CodeChangedValue guard all stay as they are. A test should pin that the slider still maps linearly, so with min 0, max 10 and step 0.5, tick 7 still gives 3.5. The text box should show the same formatted value with its symbol, and both events should still fire.